The parser for eFox registered-receipt responses walks the tab-separated fields with a counter named `num`. The name says nothing about its role. The similar registered-document parser calls the same kind of thing `index` and `startIndex`, and names its split array `@params`. Reading the two side by side is harder than it should be. Please make the naming consistent so the receipt parser reads as a position into the split fields. Parsing behaviour, the returned success value and the constructed receipt info must stay exactly the same.

Today the receipt parser splits the response on tabs into `values` and reads created, monthly, status, uid, okp, pkp, errorCode and serverErrorMessage in order with `TryGetValueFromArray`. A counter called `num` is post-incremented on each read except the last, which reads at `num` without advancing. The lookups are joined with non-short-circuit `&` and `&=`, so every out variable gets assigned even when an earlier field is missing. The only real problem is readability: `num` sounds like a parsed quantity, and the file also has a `monthlyNumber`, which makes it easy to mix the two up.

I'm renaming `num` to `index` because that is the name already used for this pattern in the registered-document parser. I'm also bringing that parser in line. There I drop the `startIndex` constant, which only fed the initial value, rename `@params` to `values`, and rename `dateTimeString` to `createdDateTime`, since it holds a parsed `DateTime?` and not a string. I'm doing a plain rename rather than restructuring the reads into named field positions. Named positions would be a behavioural-risk change for no gain, and this task is only about consistent naming.

The risk to watch is the increments. Each `index++` has to stay exactly where `num++` was, and the final read has to stay unincremented, or every field shifts by one. The `&` operators must not turn into `&&`, or the out variables could go unassigned. A test should feed a full eight-field response and a truncated one. It should check that the returned success flag, the parsed dates and integers, and the resulting receipt info are unchanged.